The access-mode enums cannot describe the operational modes a device reports in its UDP reply, such as admin, view or view-and-remote, and the UI has no labels for "view only" or "view and remote". Code that converts and displays these modes needs them.

The access-mode enum currently ends at Moderated = 2, RuntimeOpen = 4 and RuntimeModerated = 8. It has nothing for the modes that come back in UdpResponse.AccessMode. The display-text enum only has Unknown, Open__Session and Moderated__Session. The access-mode converter already wants to compare against AccessMode.View_and_Remote and AccessMode.Admin and produce AccessModeText.View_Only or View_and_Remote. Its current reference to Admin_Mode matches no member, so it has to use Admin instead.

I'll continue the power-of-two sequence from 16 up to 16384 instead of numbering sequentially. That keeps each new value distinct from the existing ones and leaves them combinable like the current members. I'll leave the existing values untouched so anything already stored or compared still maps the same way. The display enum gets View_Only = 3 and View_and_Remote = 4 after Moderated__Session.

How the underscores become UI strings probably needs a look, because the naming style differs from the double-underscore members. A test should pin two things. First, the converter yields View_and_Remote text for AccessMode.View_and_Remote and AccessMode.Admin, and View_Only text for everything else. Second, the numeric values of the existing members stay the same.